The shared visual-element base helpers that lay out date/time element parts and compute their colours have cryptic names like Hj and Fq. Callers cannot tell what they do without reading their bodies. They should get descriptive names so that drawing and colour code reads clearly.

In this file the part-layout loop computes each partRect, shortening the last one by buttonWidth, and passes it with url[index] to Visuelembase.Hj. It then moves X so neighbours overlap by one unit. The colour routine calls Visuelembase.Fq(color, 50) for style 10 and masks the result to 32 bits. Judging by its arguments, Hj turns a rectangle into a shape slot, and Fq shifts a colour's brightness by an amount. The same helpers are called from several sibling date/time elements, and other base helpers such as Cg, Cd, Ca and ale are renamed alongside them. So the fix is a rename of the helpers across every caller, not a local alias or wrapper here.

The call sites keep their arguments and the 0xFFFFFFFF masking, so behaviour should not change. Every caller has to be updated in the same step, because any stale reference to Hj or Fq will fail to compile. I should also check other places that pass Cll to the same target, where both now map to ShapeToRectangle. A build, plus a check that rendered colours and part rectangles are unchanged, is the right test.